In the administration menu, the Devices module entry uses the same ordering value as Applications instead of one that matches its place among the modules. Devices should carry a value consistent with its position, so its menu entry sorts and behaves like the other modules.

In the view model that builds the admin navigation, the Devices entry is created only when the user is in the "Device-Configuration" role and the Devices module is visible. Its AdminNavItem gets a third argument of 3 and a fifth argument of 1. A comment beside it notes that 1 is the same value Applications uses, while the other modules use values that match their order. That mismatch is the problem. Whatever the fifth parameter controls, probably sort order or selection index, Devices collides with Applications. The fix is to set it to 3 so it agrees with the third argument and follows the pattern the comment describes. I will drop the comment, since it only explains the inconsistency.

I am leaving the children built by BuildSdtAdminMenu and the visibility checks alone. I still need to confirm what the fifth parameter means inside AdminNavItem, and that no other entry already uses 3 in a way that clashes. A test should build the menu for a user with the Device-Configuration role and check that the Devices item's value is 3, distinct from Applications, and that its position relative to the other modules is correct.